The shop and bank tests open their windows by calling session helpers straight on the server side: the shop test opens shop 1 directly, and the bank test opens the bank directly. No player ever talks to the merchant or the banker, so these tests never exercise the real way a player reaches a shop or a bank. They should instead have the player touch the NPC, page through its speech to the answers and pick the first answer. The store or bank window should then appear. That way a break in the NPC dialogue path to these windows is caught.

Today the shop test enters the field and calls session.OpenShop(1), and the bank test calls session.OpenBank(). Both then wait until Field.m_TalkWndObject holds a StoreWnd or a BankWnd. That wait only proves the window can be built once the server decides to open it. The talk flow is never driven: the touch on the NPC, the speech and the answer choice. I want the tests to start from what the player does.

The quests tests already have TalkTo(field, cTag), which does what the field sends when an NPC of a tag is touched and returns the TalkWnd open on its speech. I make it internal so I can reuse it rather than write a second copy. On top of it I add a small helper that does three things: it talks to the tagged NPC, it points the speech button (the EZUIButton on talk.m_Msg) at NextPage on the talk window and touches it so the answers show, and it touches m_Select1. Wiring the button's scriptWithMethodToInvoke and methodToInvoke by hand seems needed, since in the tests the speech button probably has no target set. That needs a check when I run it. Tag 3 should be the merchant and tag 4 the banker on the maps these characters enter. I need to confirm that against the map's NPC data, and also that the first answer is the one that opens the wares or the bank.

The existing waits and assertions stay as they are: the "1,000G" money text, the purchase, and the bag-to-bank round trip. So the tests now also pin down that choosing the first answer brings up the right window. The shop test no longer needs its session variable. The bank test keeps Enter's return value. I update both doc comments so they say the merchant and the banker open through talk.